When a basket order fails partway through `WithDrwawTradeOneTime`, the error is swallowed silently. Some child orders may already be sent while the rest are skipped, and the user gets no sign of it. Any failure should be reported to the user with its reason, so they know the basket did not fully go out.

Right now `WithDrwawTradeOneTime` wraps its whole order-placing loop in a try block whose `catch (Exception)` is empty. The comment above it says it plainly: if an exception is thrown midway, the orders already inserted stay sent and the rest are skipped silently. From the user's side, a half-placed basket looks exactly like a completed one. I'll keep the partial-send behaviour for now, because rolling back orders already sent to the exchange is a much bigger change. What I'll fix is the silence: catch the exception as `ex` and call `MessageBox.Show` with a Chinese "篮子下单失败：" prefix followed by `ex.Message`.

I also need to rewrite the comment so it no longer claims failures are silent. One thing still to check is whether this method can run on a non-UI thread. If it does, `MessageBox.Show` will still display but won't be owned by the main window. A test should throw from inside the loop and assert that the message appears with the exception text.